The file-creation helpers (Create_File_From_Base641, Create_File_From_Text1, Create_File_From_Byte1, Create_File_From_Response and Create_File_From_DMSFile1) fail when given a bare file name with no folder part, such as "report.pdf". Instead of writing the file into the current working directory, the call errors out before anything is written. Callers reasonably expect a plain file name to work, just as a full path does. The helpers should accept both forms, creating missing folders only when the path actually names one. The same fix is needed in the similar helpers elsewhere in the PELROTIX code.

Each helper starts by taking Path.GetDirectoryName(path), and if Directory.Exists reports false for it, calls Directory.CreateDirectory on it. For a bare file name, GetDirectoryName returns an empty string. For a root path or a null input it returns null. Directory.Exists gives false for both, so the code goes on to call CreateDirectory with an empty or null argument, and that throws. The folder check is the step that breaks a perfectly ordinary input. In Create_File_From_Response the call sits inside a try, so the failure is probably caught and handled there rather than thrown to the caller. Either way, the file is never written.

The smallest fix is to skip directory creation when the directory part is null or empty. The condition becomes: create the folder only if GetDirectoryName returns something non-empty and that folder does not exist yet. I could instead resolve the path with Path.GetFullPath first, but that changes what the rest of the method sees, so the guard seems safer. I could also pull the check into one shared helper, but the same inline pattern is repeated in several classes across namespaces. Applying the same one-line condition everywhere keeps the edit mechanical and easy to review. That covers PELROTIX.Core.IO's CreateFileFromByte and CreateFileFromBase64 and the CreateFileFromDMSFile method in the PELROTIX1 module.

With the guard, a bare name resolves against the current working directory when the file is written. A null path no longer fails at directory creation, though it will still fail later at the actual write, which is acceptable. Tests should check three things. A bare file name produces the file in the working directory. A nested path whose folders do not exist still gets those folders created. A path into an existing folder behaves exactly as before.